The host-menu tests rely on a lobby helper that only those tests use. Its name ties it to the menu jobs, so other multiplayer tests cannot comfortably reuse it. Every test also repeats the same steps: join each player in a fresh folder that passes the pinned-build check, then reach the host's screen through a host-only method. The helper should be a general lobby that builds a named room in one line and can poll any player's screen. The tests should read the same as before.

Today MenuLobby starts a relay, and Join starts each player in order and waits for it to be in the room. HostScreenUntil polls only the first player's screen. Each test writes a Join per player using GameRun.NewFolder(passPinnedBuilds: true). I want to rename the class to Lobby and give its constructor a params list of names, so that new Lobby("Alice", "Bob", "Carol") builds the whole room. If the relay or a player fails to come up partway through, the constructor has to dispose before rethrowing, or the processes are left running. Join should also wait for the "joined room ... as actor N" line, so that indexing by lobby[i] matches the actor order. I will expose the relay, and I am adding tracking for players who quit so that PlayEach skips them.

In this test I keep the explicit Join calls, because the players use different folders: two get the HostPanelProbe plugin, Carol gets another build, and Dave has no CalnoLio. So this file only needs the type rename, Lobby.FolderWithoutCalnoLio, and ScreenUntil(alice, ...) in place of the host-only poll. The other test files also switch to the name-list constructor. Lobby.Pairs needs to keep the same behaviour. The menu assertions stay as they are. They should still show Dave's "нет CalnoLio" line and Carol's other-build line on Alice's screen.